When a user types something that isn't a whole number into the timeout, tick interval or tick count field of the WDT sample, such as "1a" or a value too large for a 32-bit integer, the app throws an unhandled exception. It should show the usual validation message instead, the same one given for out-of-range numbers.

Right now each field is converted with System.Convert.ToInt32(Item) and only then range-checked, and nothing catches the conversion failure. Non-numeric text throws a format error, and a value like 99999999999 throws an overflow, before the range check ever runs. The simplest fix is to fold the parse into the existing condition: int.TryParse first, then the range test, so a failed parse falls into the same message branch as a bad range. That keeps the localized message paths (the g_OSLang switch) untouched and avoids adding try/catch blocks. The comment about tickcount being reused for the timeout and then for the tick count still holds, so I only reword its first sentence.

For tests, I add InputChecks cases to the existing theory. "1a" as the timeout should produce "Input timeout value from 1 to 255". "99999999999" as the tick count should produce "Input Tick count positive value".